Converting a UTC time very close to DateTime.MinValue to local time throws ArgumentOutOfRangeException in zones whose earliest offset is behind UTC. UtcToLocal should instead return DateTime.MinValue for such inputs, so callers can pass any valid DateTime without guarding.

Today the earliest branch of ITimeConverter.UtcToLocal, the LMT interval taken when value is below 603683827680000000, returns a DateTime built from value minus 115680000000. For any input with fewer ticks than that offset, DateTime.MinValue included, the subtraction goes negative and the DateTime constructor throws. The summary comment documents this throw as expected behaviour. I want the result to saturate at zero instead, so I wrap the subtraction in Math.Max with 0L. The result keeps DateTimeKind.Unspecified, and the summary now states the clamp rule. Later branches probably cannot go negative, because their inputs are already bounded below by earlier thresholds, so I leave them alone.

I prefer clamping to checking the input up front and throwing a clearer exception. The point is that every valid DateTime should convert. A clamp keeps the branch a single expression, which matches the structure of the tree. The same fix belongs in every sibling converter that has a negative earliest offset, and their comments need the same wording. Tests should pin down five cases. DateTime.MinValue maps to MinValue. Ticks exactly at 115680000000 give 0, and one tick less also gives MinValue. One tick above gives a result of 1 tick. Ordinary values in the LMT range are unchanged.